Typeahead results show the wrong name for some types. When the description text has tab-separated extras, such as translations, appended after a tab, the displayed name is the extra text instead of the primary name. The name should be the text before the first tab.

Right now, when the description delegate from m_dictTypeToDescription for an itemType returns text containing a tab, m_name is set to Split('\t')[1]. That keeps the segment after the first tab, so "A\tB\tC" yields "B". The inline comment on that line says this is intended, but the other comment says the appended text after the tab is translation or extra information to strip off. So the code keeps exactly the part it means to discard. The fix is to take element [0], which is the primary description, and to update the comment so it no longer claims [1] is correct.

Element [0] always exists after Split. A leading tab gives an empty name, which probably needs no special handling. The delegate still gets called twice, but I'll leave that alone. A test should check that "A\tB\tC" gives "A" and that text without a tab goes through the else branch unchanged.